The key exchange base class and its Diffie-Hellman and ECDH subclasses use meaningless field and property names like pf, pg, ph, d, pi, CproByte__ and CproByte__1. This makes the fixed-order exchange hash input and the shared secret and hash accessors hard to read, review and maintain. The names should say what each value is.

KeyExchange stores the two version strings, the two KEXINIT payloads and the hash algorithm in protected fields named pf, pg, ph, d and pi. SetHashInputs fills them, and subclasses read them directly when they build the exchange hash. Its two abstract byte[] properties, CproByte__ and CproByte__1, return the shared secret and the exchange hash. EcdhKeyExchange even has a comment explaining that signing reads CproByte__1, which shows how opaque the name is. I'll rename the fields to clientVersion, serverVersion, clientKexInit, serverKexInit and hash, matching the SetHashInputs parameters so the assignments use this.; and rename the properties to SharedSecret and ExchangeHash. The clearer names are an improvement on their own, so I won't put accessor methods in front of the fields.

Because these are protected and abstract members, every subclass has to change with them. EcdhKeyExchange and DiffieHellmanKeyExchange each need their overrides and the writes in ComputeExchangeHash updated. I'll also tidy their own cryptic fields, including ex, b, ew, ev, ox and pc. Any callers elsewhere that read the two properties, probably in the transport that derives keys, still need a look. This is a pure rename: the hash input order and the use of WriteBinary versus WriteMpint must stay exactly as they are. A test should check that the exchange hash and signature for fixed inputs come out identical before and after.